The method that adds the "torrorex finanse" financial-center contractor temporarily relaxes the NIP and PESEL validation settings and restores them afterwards. It keeps the saved settings in locals named `result` and `pesel`, which read like a method result and a PESEL number rather than saved control settings. That makes the save-and-restore logic easy to misread. Please give these locals names that say what they hold, with no change in behaviour.

Right now the method reads the tax-number check with GetNIPControl into `result` and the personal-number check with GetPESELControl into `pesel`. If either value is 4 or 6, it sets that check to 0 for the insert. Otherwise it sets the local to -1. In the finally block, after closing the contractor, it restores each check whose local is above -1. The logic is fine, but the names are not. `result` sounds like the method's return value, especially next to `financialCenterId`, and `pesel` sounds like an actual PESEL number.

I'm renaming them to `nipControl` and `peselControl` so the pair is symmetric and matches the getter and setter names. I'm not reworking the sentinel into a nullable or a bool flag. That would change the shape of the code when all that's needed is clarity. The -1 convention is already explained in the comments. The two comments that mention `result` by name ("result becomes -1", "result was 4 or 6") have to be updated too, or they will point at a name that no longer exists.

The edge cases stay exactly as they are. Values other than 4 or 6 are left untouched and not restored. If kontrahenci is null, nothing is read or set. If an exception is thrown after only the NIP check was read, only that check is restored. A test should pin down this behaviour: stub the getters to return 4, 6 and another value, and check that the setters are called with 0 and then with the original value only in the 4 or 6 cases, including when saving throws.